Creating a version for an application with several kinds of documents still goes wrong in three cases. When a second role sees the same documents as the first, its installed folder lacks some of the files, notably the mapping's get and set stylesheets. An element's label path (lbl-path) in the menus is not translated into the application's other language. And cells in the specific-node lists call the wrong template, so the titles do not show. I want the role folders complete, translated label paths, and list cells that show their values, with the end-to-end version test covering all of it.

The end-to-end test in CreateVersionTests builds a shop application with one role from the roles window, maps the product to the erp order, defines the prodintf interface and a note document, then creates and installs version ver01-01-01. It checks that every file in KIND_FILES exists for R0000001 in both the version folder and the installed site. It also runs the interface source, the mapping's get and set and the note's English menu stylesheet against sample data. Only one role and only English are exercised, so the three faults go untested.

The first fault comes from how roles with equal documents are installed. The install probably copies a second role's files from the first role's folder using a list of added files. The mapping get and set copies pass an empty string where the other CopyTo calls pass strAddFileR. Those two files are then never recorded and never reach R0000002. The fix is to pass strAddFileR in both calls. To test it I need two roles that see the same documents. AddRoleInRolesWindow gets an optional secrecy level and types it into txtSecrecyLev after cmdAddRole. The second call passes "100", which I take to match the first role's level, though that default probably needs a look. Once both roles exist, the KIND_FILES loop can also check each file under site/roles/R0000002.

The second fault is lbl-path. In the XDS segment code it is set as a plain attribute inside the loop over language codes, so each pass overwrites it and no language gets its own value. Writing it through SetLangProperty, as label and descr already are, stores a path per language. Setting the attribute once outside the loop would not help, because the other language's menu stylesheet needs its own path. To see this I switch the note's lang entries from English to German (Notiz, Inhalt, Wortlaut) and add "de" with BasicCustomerAddOtherLang. The test then checks that menus.xml keeps the default path "Note - Main - Text", and that menus-de.xsl gives "Wortlaut" as the label and "Notiz - Inhalt - Wortlaut" as the lbl-path. The old English checks become German ones. The repeatable case, with its soft hyphen separator, is not covered by this note.

The third fault is in the specific-node list builders, in both the multi-column and single-element branches of CblvCrpDocEnclosure. They read d-type and xslt from the spec node. Those attributes probably live on the source definition node, so the cell's call-template gets the wrong name and the alignment is off. Reading both from the source node (objCrrntSrcNode and objSpecNdInRootDef) fixes it. I leave xsource-way as it is, because it is the spec node's own path.

For the test I rely on the pick_line and pick_part lists, which are probably already among the fixture's files. For each list, ssn-temp.xml must contain call-template name="_varc", which I take to be the text element's template. Applying the list to a small orders document must show its two values in order: Bolt then Nut, and Head then Thread, the parts being nested inside lines.

Edge cases I keep in mind: an empty secrecy level leaves the window's default, so the existing call keeps working; the regex uses (?s) so the two values may be on different lines; and the second role's check runs only against the installed site, since that is where the copy from the first role's folder happens.